Two problems lose players' progress after an update or a restart. First, when a save from a build with fewer maps is grown to the current map count, every existing map gets a fresh star record. Maps already won with stars fall back to one star, and maps never played are recorded as complete. Only passed maps that have no star record yet, which are saves from before the quest stars, should get one. Second, daily task progress is lost when the device's locale changes between launches, for example to Thai. The stored task day must read back the same.

In the load path, when `CountMap` is larger than `gameInfo.ListMap.ListAllMap.Count`, the loop walks every existing map and builds a `StarLevel` with `LevelComplete = true` for each one. It does not check `IsPast` and does not check whether a "StarMap" + i key is already stored. So a map the player finished with three stars is overwritten with the one-star default, and an unplayed map gets a record that calls it complete. The grow step is meant to migrate saves from before the quest stars. I will make the loop skip a map unless it is passed and has no `StarMap` entry yet. Existing records and stars stay as they are, and unplayed maps stay empty.

After the grow check, on every load of a kept save, the code calls `SaveData()` so that `LoadData` reads the possibly bigger list. At that point the daily tasks are not loaded yet. `StStorageLocal.SetDataDailyTask` has a null guard only so that this early call does not clobber the stored tasks. Keeping that guard hides the ordering problem and lets any other caller pass null silently. I would rather write only the map data here, with `StStorageLocal.SetString(autoSave, JsonUtility.ToJson(gameInfo))`, and drop the guard in `SetDataDailyTask`. Other callers of `SaveData` probably run after the tasks are loaded, but that still needs a look.

The daily task date is written with `DateTime.Now.ToString()` and read with `Convert.ToDateTime`, both under the current culture. If the locale changes between launches, the stored string is parsed under different rules. In a Thai culture the years count in another era, so the saved day either misreads or fails to parse. Then the tasks are drawn again and their progress is gone. I will use `CultureInfo.InvariantCulture` for both writes of `TimeStartCheck` and for the parse. A date already stored under a non-invariant culture may not parse under the invariant one, and that case still needs a look. Separately, the star collect bar divides by 60, but the last tier is reached at 30 stars for ten three-star maps, so it should fill from 30.

The tests should cover these cases. A save grown from fewer maps keeps the existing StarMap record and three stars for a passed map. A passed map without a record gets one star and a complete record. An unplayed map gets neither. A restart under a different culture still shows the earlier task's `CurrentValue` and the saved gold. Ten passed maps should show a full star bar.